Remote viewers cannot reach this client even after it signs in successfully with device credentials. Nothing opens the XMPP connection that viewers use, and on sign-out nothing closes it. The online session also ignores the application's UI and formatting cultures, so its user-facing text can come out in the wrong language or format. Separately, the remote-viewing property setters still raise change events under old names that no longer match the events subscribers attach to. Those events should fire on the declared events, and the XMPP connection should follow the online login state.

Today each remote-viewing property setter (enabled flag, service config URL, username, password, device credential username and password) compares the new value, stores it, and raises a change event through EventHelper.FireEventAsync. The events it passes are EnabledChanged, ServiceConfigUrlChanged, UserNameChanged, PasswordChanged, DeviceCredentialsUsernameChanged and DeviceCredentialsPasswordChanged. The class now declares its events as OnRVEnabledChanged, OnRVServiceConfigUrlChanged, OnRVUsernameChanged, OnRVPasswordChanged, OnRVDeviceCredentialsUsernameChanged and OnRVDeviceCredentialsPasswordChanged, and Dispose clears those. The setters have to name the same events, or listeners never hear the changes. Both the "clear to null" and "changed value" branches of the device credential setters raise the event, so I update all of them.

The larger gap is connectivity. When the online connection is established and device credentials are found, the manager does its account work but never connects to the XMPP server where remote viewers reach it. I add the XMPP start right after the existing block that handles device credentials, guarded by deviceCredentialsFound. Without credentials there is nothing to log in with, so starting the connection would only produce failures.

I wrap that start in its own try/catch and log any exception at LogLevel.SEVERE with an invariant-culture message, matching the neighbouring block. The alternative is to let it propagate to the surrounding handler, which catches System.Net.WebException among others. That would turn an XMPP problem into something that looks like a failed web login and could disturb the login status logic. Logging and moving on keeps the account side of the sign-in intact. Reconnection is probably handled by the session manager's retry interval, which the login code already builds from the configured reconnect interval.

Teardown has to mirror this. In the logout path, after the existing ObjectDisposedException catch and before StreamingStatus becomes NotStreaming and LoginStatus becomes Offline, I stop the XMPP connection. Stopping it first means that by the time listeners see the offline status, the viewer channel is already gone. One edge case is a logout when the connection was never started, for example because no device credentials were found or the start threw. The stop routine has to tolerate that and do nothing. I need to check that it does, and that it does not throw, because any exception there would skip the status updates that follow.

Right before m_sessionManager.AvailablePresencePacketMillisecondInterval is set and LoginAsync is called, I copy SyriRenCultureManager.UICulture and FormatCulture into ClientSessionManager's UICulture and FormatCulture. These appear to be static settings, so assigning them on every login is cheap. It also picks up any culture change the user made since the last login. Setting them earlier, at construction, would miss later changes. Setting them after LoginAsync starts would race with the session's first messages.

Tests should pin down four things. Each setter raises the matching OnRV event exactly once when the value really changes, and not at all when it does not. The XMPP start is attempted only when device credentials are found, and a failure there is logged without aborting the rest of the sign-in. Logout stops the connection before the offline status is published, including when nothing was started. The session manager's cultures equal the application's cultures when LoginAsync is called.